In toolSaveSentMessage, whether any SMS in a batch was sent successfully is worked out with a separate flag variable that gets OR-ed inside the loop that writes the per-recipient user properties. That mixes an unrelated calculation into the property-writing loop and adds a variable whose only job is to collect a fact already held in the send-state list. The method should say directly that delivery-report polling (SMSHandleDLRRequest) is enabled when at least one entry in the send-state list is true. The behaviour must not change.

Right now toolSaveSentMessage declares myAnySent as false. Inside the loop over aTargetItemList it does myAnySent = myAnySent || aSendStateList[i] after setting each recipient's properties, and after the loop it stores that value in SMSHandleDLRRequest. The nearby comment says delivery reports are requested as long as one SMS was sent, and that cbTimerDLRPull turns the request off once nothing is open. The accumulator only rebuilds "some entry in aSendStateList is true", so it repeats information the list already holds.

I'll drop the variable and pass aSendStateList.Contains(true) straight to setUserProperty. For a List<Boolean> this says exactly "any sent" and needs no extra import, which Any(x => x) would probably need. There is one real difference. The loop only looks at the first aTargetItemList.Count entries, while Contains scans the whole list. The loop already indexes aSendStateList[i] up to that count, so the callers probably build these lists in parallel with equal length. I should check that before assuming the result is identical. An empty list still gives false, the same as before.

Nothing else has to change. The per-recipient properties, SMSSendDate, Recipients and SMSNextDLRRequest are all written as before. A test should check three cases. With all sends failed, SMSHandleDLRRequest is false. With one success among failures, it is true. With an empty target list, it is false and only SMSCount of 0 is written for the recipients.